When a new IP address is set on the module, it gets sent as typed (e.g. "192.168.1.77"), but the module expects each part as three digits ("192.168.001.077"). Addresses must reach the module in that form, while the search address keeps working as entered.

CheckIPEingabe currently validates the dotted input and returns the trimmed text unchanged. The module wants every part zero-padded to three digits, so the checker should return that padded form, and the command built for bIPAddr then carries "192.168.001.077". The catch is in this search handler. It assigns the checker's result back to adresse and stores that under UCSuche.ADRESSE. With padding, the stored search address would become "127.000.000.001". Leading zeros like that are probably risky for the normal network connect, since some parsers may read them differently. So here I only use the checker as a gate. I return early on "NOIP" and otherwise keep the user's trimmed input. Names that don't start with a digit still skip the check.

Tests should pin the padded return from CheckIPEingabe, the padded hex in the K1349 command, and the "NOIP" cases with their messages.